The view code-behind in the K_ESCOMPASS_CLIENT.View namespace has collected a long list of using directives that nothing in the file uses any more. These include Infragistics DataPresenter and Editors namespaces, GrapeCity SpreadGrid Drawing namespaces, and several K_ESCOMPASS and K_BH library namespaces. This clutter hides the file's real dependencies and adds compiler noise. It also ties the file to assemblies and namespaces it does not need. The file should import only what it actually uses, with no change in behaviour.

The file's header still imports namespaces from earlier work. Among them are Infragistics.Windows.DataPresenter and its Events namespace, Infragistics.Controls.Grids, and the Infragistics Editors namespaces. It also imports GrapeCity.Windows.SpreadGrid.Drawing.View and Drawing.Infos, plus a set of K_ESCOMPASS_COMMON_LIB and K_BH_COMMON_LIB namespaces (HirsType, EnumType, DomType, TypeTemplate, Util and DObject), K_BH_CLIENT.Common, K_ESCOMPASS_CLIENT.Class, and the Element_Code view namespaces. The remaining code works with SpreadGrid, its Input and Editors namespaces, the client Model and Common namespaces, and a few WPF namespaces. The plan is to delete the stale imports and keep the rest exactly as they are, including K_BH_CLIENT.View and System.Threading.

I am removing imports one at a time rather than reorganising the whole header or turning on a blanket "remove unused" across the project. That keeps the risk small and easy to review. The main danger is an import that looks unused but is not. An extension method can be reached only through a namespace such as a Util or Extensions namespace. A type name can also become ambiguous or stop resolving once its namespace is dropped. Removing a namespace can also change which type an unqualified name binds to, for example when Editors types share names across the Infragistics and GrapeCity namespaces. For each candidate I will let the compiler confirm that every identifier still resolves to the same type.

This is part of a wider cleanup of view and panel files in the same namespace. Those files get the same treatment, and some also shed leftover members that are no longer used. A compiler-level check is enough to pin the result: the project should build with no new errors. A quick smoke run of the affected screen should show unchanged behaviour, because nothing beyond the imports moves in this file.